Three problems in the Workbench configuration. Changing a security right value on a user added to the rights list is not tracked like other rights changes. Applying admin rights always resets the admin password to the default, discarding one already set. Saving can throw and take down the application instead of reporting the error. Each should behave sensibly.

When a user rights entry goes into `_list`, only `UpdateStateChanged` is wired to `Right_UpdateStateChanged`. Its `SecurityRightValueChanged` event is never subscribed, so edits to a right's value are not picked up. I'll subscribe it to `UserRights_SecurityRightValueChanged`. That handler probably already exists in this class, but I need to confirm it does and that it marks the configuration as needing an update. `ApplyAdminRights` assigns "wbadmin" unconditionally, which wipes out a configured admin password. I'll assign the default only when `AdminPassword` is null or empty. That keeps the fallback for fresh configurations.

`Save` is `async void`, so any exception thrown after an await has no caller to catch it and will likely crash the process. I'll wrap the whole body in a try/catch and show the exception through `ErrorMessages.ErrorMessage` with a save-error title. I'm keeping the existing early checks, such as the invalid-path message. Tests should check three things. Changing a right value raises the tracked state. `ApplyAdminRights` keeps an existing password and sets the default when it is empty. A failing write produces an error message instead of an unhandled exception.